The shared fallback dictionary of LinkUnion links, which is used to return the last known text when the link service cannot be reached, is a plain static Dictionary. Many web requests read and write it at the same time, and nothing guards that access. Under load this can corrupt the dictionary, throw from Add or the indexer, or return wrong results. It can also be created twice by racing requests. Concurrent requests should be able to read and refresh the cached link text reliably.

Right now `LinkDict` is a static `Dictionary<string, string>` that starts out null. It is created lazily inside the link-fetching method by a null check that nothing protects. When a fetch succeeds, the method calls `Remove` and then `Add` for the URL. When a fetch returns empty, it reads the value back with `ContainsKey` and the indexer. A second path further down does the same read, guarded by `LinkDict != null`. ASP.NET serves requests on several threads, and `Dictionary` is not safe for a writer running alongside other readers or writers. Two threads can both see null and each build their own dictionary. A Remove/Add pair can interleave with another one and throw on a duplicate key. A read during a resize can fail or spin.

I'll make the field `readonly` and initialize it where it is declared, so the lazy null checks go away entirely. Then I'll wrap each read and the Remove/Add pair in `lock (LinkDict)`. Locking on the dictionary itself is fine because it is private and never reassigned. Keeping Remove and Add inside one lock makes the replace atomic. `ConcurrentDictionary` would also work, but the lock is smaller and keeps the existing Remove/Add logic as it is. The network call and the `HttpContext` cache writes stay outside the lock so it is held only briefly. The checks for null or empty after the lookup also stay outside, since they work on the local `TextString`.

I still need to look over the rest of the file for any other access to `LinkDict`. A test should run many parallel fetches that succeed and fail for the same URL, and check that there are no exceptions and that the fallback returns the last stored text.